The shared `Execute` helper returns a tuple whose first element is named `item1`. That name says nothing and reads like the default `Item1`, so call sites get harder to read. The element should have a name that says it is the service result, matching `responseData`.

`Execute<TResult, TResponse>` returns a named tuple of `ServiceResult<TResult>` and `TResponse`. The second element is already called `responseData`, but the first is called `item1`. That name is unclear and differs from the default `Item1` only by case. The method body already builds its value in a local called `result`, so I'm renaming the tuple element to `result` so the signature matches the body. I'm not switching to a small return class instead: that would change the method's shape for every caller, while a rename leaves the types unchanged.

Tuple element names are only compile-time metadata, so runtime behaviour stays the same. Callers that deconstruct positionally are unaffected. Callers that access `.item1` by name will stop compiling, so I need to search the solution and change them to `.result`; these are probably in the other service classes. The build itself will catch any that I miss. No new test is needed beyond a clean build and the existing service tests passing.